The scene-building code keeps several copies of the same small helpers. Each copy is slightly different. The alert dialog is built twice: the main scene's copy labels its buttons "OK" and "Cancel", and the voice pop-ups' copy leaves them bare. Event-trigger entries with a fixed argument are made in two separate ways. Bare 3D objects are built separately in two scenes. I want one shared version of each, so every scene builds these pieces the same way and a fix only has to be made once.

Today `Prefab.Trigger` can only add a persistent listener with no argument. So MainScene has its own `Entry` helper that passes one fixed argument, and the scan page builds an `EventTrigger.Entry` by hand to pass the page index to `FingerUp`. I plan to give `Trigger` a trailing `params object[]`. When an argument is present it calls the argument overload of `AddPersistentListener` with the first one. Otherwise it keeps the current call. Existing callers compile unchanged, and `Entry` and the inline block become plain `Trigger` calls. Two edge cases need care. Any arguments past the first are silently ignored. A caller passing a literal `null` would probably bind it as the array itself, which makes `argument.Length` throw, so that case needs a look.

The alert exists in MainScene and in VoicePopUps. The MainScene copy is the fuller one: it sets `ignoreParentGroups` so the alert stays usable while it locks the page under it, and it gives the buttons text. The voice copy goes through `Ignoring`, which probably does the same thing, but its buttons have no text. Moving the MainScene behaviour into `Prefab` means the voice editor and recorder alerts now gain "OK" and "Cancel" labels, which is intended.

MainScene's `Part` assumes a parent exists. VslScene's `Solid` repeats the same code but allows a null parent. The shared `Part` takes the null check, and `Solid` calls it. A test should check three things. Trigger entries carry the expected argument. The alert starts inactive, ignores parent groups and has both labelled buttons. `Part` with a null parent lands at the scene root with the given local position.